The heart rate profile keeps a running accumulator of each base page's previous heart beat event time. Nothing ever reads it, yet it is filled on every base page and cleared on reset. It adds state and per-page work for no benefit. The unused tracking should go, with the computed heart rate values staying the same.

The class holds three accumulators: heartBeatCountAccumulator, heartBeatTimeAccumulator and previousHeartBeatTimeAccumulator. For every BaseDataPage it calls previousHeartBeatTimeAccumulator.Accumulate with PreviousHeartBeatEventTime. The reset path clears all three. The beat-to-beat interval is worked out from the page's two 16-bit event times, subtracted modulo 2^16, so the accumulated previous time seems to play no part in it. I still need to search the rest of the class for any read of previousHeartBeatTimeAccumulator before I remove it.

If the search finds no reader, I will delete the field, its Accumulate call and its Reset call, and nothing else. The other two accumulators stay as they are. I will not try to reuse the accumulated value, because the interval logic depends only on the page's own pair of times, and wrap is already handled by the modulo subtraction. The tests should fix TotalHeartBeatEventTime and the interval, including the case where the event time wraps, and should check that reset still clears the remaining counters.